When a validation run is fed a stream that has no file name, the detailed results it saves cannot be loaded back. Reloading should work, with the missing file name coming back as an empty string and the other details, such as the collection id, intact.

When the engine runs on a bare stream, there is no file name. The detailed results file probably writes that null value as an empty element. The loader in the common code then calls reader.Read() to move onto the element's text and then ReadContentAsString(). On an empty element there is no text node to move onto. So the read lands on whatever comes next, and loading the detailed results of a stream run breaks or picks up the wrong content. I want to check IsEmptyElement first and use string.Empty when it is set. Otherwise the existing read path stays as it is. The content then goes to the listener, including an IEnhancedListener, the same way it does now.

A test should run the Engine over a MemoryStream of sample.xml inside a SessionResults. It should then load detailedResults.xml into a fresh SummaryResult with DetailedResults.LoadFromFile. It should assert that Filename comes back as "" and that CollectionId is still "C2526". That second check shows the reader kept its place after the empty element.